The garage car-selection script that shows one of five cars (impreza, mazdarx8, pontiac, honda_s2000, bmw_e36) still depends on the Boo and UnityScript runtime libraries. It uses them only to compare the label text and the car index. That ties an ordinary C# MonoBehaviour to legacy scripting assemblies the project wants to drop, and it makes simple comparisons hard to read. The script should use only plain C# and Unity APIs, with exactly the same behaviour: the same label values pick the same cars, and "New Text" still shows nothing.

Right now `garage_car_change2` imports `Boo.Lang.Runtime` and `UnityScript.Lang`. The Boo import serves `RuntimeServices.EqualityOperator`, which does every comparison. In `Start`, after `WaitForEndOfFrame`, it checks that `current.text` is not "New Text" and then matches it against the five car names, calling `change(0)` through `change(4)`. Inside `change`, the same helper compares `car_no` against 0 through 4 to decide which car, its lights and the `garage_car_turn` component to enable. There is also an empty public constructor that does nothing.

None of this needs a dynamic equality helper. `current.text` is a string, and C# `==` and `!=` on strings already compare by value. `car_no` is probably an int parameter of `change`, so a direct integer comparison does the job. I need to confirm its declared type, because `car_no == 0` only compiles cleanly if it is numeric. The generic helper adds a runtime dependency and a layer of indirection for no gain. So I will replace each call with the native operator and drop both `using` lines, after checking that nothing else in the file refers to `UnityScript.Lang`. An alternative would be to restructure the if/else chain into a switch or a name-to-index lookup. The code itself invites that, since five near-identical branches differ only by string and index. I am not doing it here: the goal is to remove the dependency without changing behaviour, and a mechanical swap keeps that easy to verify.

The empty constructor can go as well. Unity creates MonoBehaviours itself, and the compiler-provided default constructor is equivalent, so removing it changes nothing.

For edge cases, a null `current.text` would pass the "New Text" check and then match no name, so no car starts changing. That outcome is probably the same as before. An unrecognised label likewise falls through every branch, and "New Text" still skips the selection entirely. Casing and exact spelling matter just as they did, since `==` on strings is ordinal and case-sensitive. I should also confirm that the previous helper compared strings by value rather than by reference. If it did, results are identical. The `changing` flag and the `silindir` handling are not touched.

The sibling scripts `garage_car_change3` and `garage_car_change4` have the same shape and the same dependency, so they get the identical treatment. `aicar_animation` is also being moved from `UnityScript.Lang.Extensions.get_length` to `.Length`. However, it still builds `UnityScript.Lang.Array` instances, so the UnityScript assembly is probably still referenced elsewhere. This change is one step, not full removal, and I should not drop the assembly reference yet.

A test should pin down the mapping. Setting the label to each of the five names should activate the matching car and its lights, enable `garage_car_turn`, and leave `changing` back at 0. "New Text" and an unknown string should activate no car. The project should also compile with no remaining reference to `Boo.Lang.Runtime` in these garage scripts.